Test method names across the Excel2FLD test suite start with numeric prefixes such as J9_, J10_ and J17_. These prefixes mean nothing to anyone reading a test run or the code. The names should read as plain descriptions of the behaviour being checked, with every test body left unchanged.

The xUnit test classes name their facts with a "J" number followed by a sentence, for example J9_several_workbooks_are_written_as_time_steps and J17_the_file_list_orders_and_edits_the_steps in this file. The numbering probably follows some external list of scenarios that a reader of the tests doesn't have. The numbers aren't in order inside a file either, since J1 comes after J4 in StartupTests. So the prefix adds noise to test output and makes the names harder to scan. The sentence after the prefix already describes the behaviour, so I drop the prefix and capitalise the first word. That gives Several_workbooks_are_written_as_time_steps, Time_labels_come_from_a_cell_for_each_step and so on.

This is purely a rename. The bodies, [Fact] attributes and Ui helpers stay as they are. I apply the same rule in StartupTests and JobTests so every class is consistent. I check that no two methods in a class end up with the same name once the prefixes are gone. I also search for anything that filters tests by the old J names, such as scripts or docs, which would need updating too. No new test is needed. A build and a full run should simply show the same set of facts passing under their new names.